SlotsAnimationType has five new animation members: Generic_Low_1, BurstingLarge_Cthulhu_Random_1, Bursting_Cthulhu_Spawn_1, OverlapAll_WildRotate_8 and OverlapTop_PunchExpand_3. They take codes 134 to 138. The protobuf serializer still rejects anything above 133, so winanim or hitanim values that use them fail to write or read. They should round-trip like the other animation codes.

In this file the serializer writes fields 74 (winanim) and 75 (hitanim) only when the value is in 0–88 or 99–133. Otherwise it does not write it, and the rest of the serializer treats out-of-range values as enum errors. The new enum members sit at 134–138, so the upper bound of 133 is the reason they are refused. The fix is to raise that bound to 138 in both the winanim and hitanim checks. I keep the 89–98 gap as it is. I could replace the numeric range with a switch over named members, but these range checks are already used for this enum across the serializer. The real fix is to change every copy together.

The other range checks and comment bounds in the serializer, the per-value switches, and both the reader and writer paths need the same update. A test should round-trip 134 and 138 through winanim and hitanim. It should also confirm that 139 and the values 89–98 still throw.